The shop still sells an animal egg when that species is already in the room, for example a dog that hatched from the machine or came from the free-spawn list. Buying it spends coins on a pet the player already has. An egg should stay unbuyable, and the new-item notification should stay quiet, while its species is present.

Today ShopController decides what is for sale only from canPurchase, owned and the coin count. CanPurchaseNewEgg fires the notification for the first animal egg that canPurchase allows, that is not owned and that the coins cover. Nothing checks whether that animal type is already in the room. Pets also come from the machine and from the free-spawn list, and those routes probably never set owned on the shop item, so the egg stays buyable. I'll use World.instance.AnimalExists on the item's animalType. When the shop opens, animal items get canPurchase set from it before InitShopButton, so the item shows the pet and not a clickable egg. CanPurchaseNewEgg adds the same check. Keying on the species in the room, not on owned, also covers pets that were never bought.

The test enters the room and adds 100 coins. It spawns the first shop item's spawnData directly, standing in for a dog that arrived another way, then opens the shop. It pins that DogEgg reports "not clickable now", that the coins stay at 100, and that the item is still not owned.